The Claude Code plugin settings pane no longer builds. Its view model still refers to plugin-origin and setup-state names that the shared enums no longer have: a not-installed origin, a "legacy GitHub copy" origin, and an "enabled" setup state. The Codex and OpenCode settings panes have similar stale references. The Claude pane should build against the current enums again and behave as before. A plugin installed from the old GitHub copy should still get its "update to switch to the bundled copy" note and message. Successful installs should still be recorded as Zensavex-owned.

The view model starts `pluginOrigin` at `PluginMarketplaceOrigin.NotInstalled`. It compares against `PluginMarketplaceOrigin.LegacyGitHubCopy` in three places: the note beneath the status label, `PluginVersionText`, and the status-message switch. After every install succeeds, it writes the ownership record with `AgentStatusSetupState.Enabled`. The enum now names the GitHub-sourced case `GitHub`, next to `Directory`. The replacement-marketplace case gets a proper `OtherReplacement` member, so the existing switch arm for it resolves. None of the old names match, so the file fails to compile.

The fix is to use the current names rather than add aliases back to the enums. `LegacyGitHubCopy` maps to `GitHub`. The summary on `GitHub` is cut off where I read it, but the Codex pane already uses `GitHub` for the same "old GitHub copy" message, so the mapping is consistent. The initial value becomes `Missing`. I should confirm that member exists and is the one the service reports when nothing is installed; it probably sits above `GitHub`. The ownership state becomes `AgentStatusSetupState.Installed`, which the OpenCode pane now writes for its record too, so both agents record the same state. Keeping two names for one meaning in either enum would only invite this drift again.

`Directory` is not one of the cases the pane tests for. A directory-sourced plugin therefore only gets the note when `CanUpdatePlugin` is true, as today. Only the names change here, so the `OtherReplacement` guidance to run `claude plugin marketplace remove zensavex` keeps working as it did. The OpenCode pane has its own renames: `PluginCurrent` becomes `PluginIsCurrent`, and `OpenCodeCliFound` is read from `IsInstalled`. The Codex pane's `Github` becomes `GitHub`. The interfaces also gain a `DisableStatuslineAsync` and a `GetStatusAsync` overload that takes a CLI status. Any fakes or test doubles implementing those interfaces will need the new members.

Tests should check three things. A status whose origin is `GitHub` yields the old-GitHub-copy status message and a non-null note carrying `PluginVersionText`. A fresh view model reports the `Missing` origin before the first refresh. A successful install writes the "claude" ownership record with the `Installed` state, using the last directory's Claude directory.